Several local variables in the solitaire page component have names that hide what they hold. That makes the foundation-placement code and the auto-complete check hard to follow. In the code that sends a card to a collection column, the value passed to MoveTo as a depth is called as if it were a position index. In the restart auto-check loop, the loop-control boolean is named "breakIt" even though it means the opposite of breaking out. The per-column "flag" says nothing about what it tracks. Rename these so the code reads correctly. Behaviour must stay exactly the same.

There are two places to fix. The first is the routine that moves a poker card onto one of the collection (foundation) columns. It starts a local int at 5. If it finds a matching column at `index`, it sets that value to `CollectionCardsTotalList[index].Count * 5 + 5`, and the comment there already calls this "the depth for the new top". The value is then passed to `poker.MoveTo(targetPosition, ..., moveTime, 0f, true)`. So the number is a sorting depth, not an index into positions, and the current name `endPostionIndex` is misleading and also misspelled. I'll call it `targetDepth`, which matches the comment and what MoveTo takes.

The second place is the auto-complete check that runs against `PokerCardsForRestartForCheckAuto`. A boolean starts as true so the while loop runs at least once. It is reset to false at the top of each pass. It is set to true whenever the current open card or some deal column's card can go onto a foundation, either as the next number of the same suit or as a new ace in an empty slot. The existing comment says it "repeats while any card was placed", but the name `breakIt` suggests the reverse: that true means stop. That mismatch is the real readability problem. I'll rename it to `anyPlaced`. That name still reads correctly for the initial true, because it only serves to enter the loop.

Inside the per-column loop there is a second boolean, `flag`. It is true when that column's current card was placed, and it decides whether `dealCardIndex[i]` steps down. I'll call it `placed`. I considered merging it with `anyPlaced` but decided against it. `anyPlaced` may already be true from the open-card step or from an earlier column, so it can't tell whether this particular column placed a card. Both variables are needed.

One subtlety to keep as it is: after the open-card block, `openCardIndex` is decremented when `anyPlaced` is true. At that point nothing else in the pass can have set it, so it means "the open card was placed". I'm keeping that check as it stands; the rename only makes it read more clearly.

Every change is a rename of a local variable inside a single method, so nothing outside these methods refers to them. I need to catch every read and write in each scope. For the auto-check, that means the declaration, the while condition, the reset, the two open-card assignments, the `openCardIndex` check, and the two assignments in the deal loop. For the collection move, it means the declaration, the assignment in the column search, and the MoveTo argument. If one is missed, it fails to compile instead of silently changing behaviour, which is reassuring.

No behaviour should change, so tests should confirm things that already hold. Moving an ace, or a card that continues a suit, onto a collection column should still give depth `Count * 5 + 5` and the same move time (0.15 or 0.2 seconds). The auto-complete check should still reach the same result for a layout where placing one card frees another. It should also stop correctly when nothing further can be placed, with the open-card and deal-column indices advancing only on placement.